When a glow effect is already assigned to the underwater effects component, going under water and coming back up leaves the glow switched off, even if it was on at the start. The glow should return to the state it had when the scene started.

Start records glowEnabledAtStart only inside its fallback search, the branch that looks for a glow effect when none is assigned. When glowEffect is already set, that branch is skipped and the flag keeps its default of false. The dive logic then restores the glow to false, so an assigned glow that began enabled goes dark after a dive. The field's own comment already admits this.

The fix is to record the state in both paths. I am adding an else to the same if in Start that stores glowEffect.enabled. That is simpler than moving the assignment below the if, which would also need a null check in case the search finds nothing. In the else path glowEffect is probably non-null, given how that condition reads. I will update the doc comment to match. A test should cover an assigned glow that starts enabled and one that starts disabled. After a dive, each should end in its starting state.